The XYZ jog pause button (btnXYZJogPause) is wired to the pause/resume handler, but that handler reads and writes the caption of a different control, idBtnXYZPause. The button the user clicks never shows its own state. It should start out reading "XYZ运动正常" and toggle its own caption as it pauses and resumes the X and Z axes.

At present btnXYZJogPause is added through ViewBuilder.AddElement and its Click goes to btnXYZJogPress, but no reference to it is kept. The handler decides what to do by comparing idBtnXYZPause.Content against "XYZ运动正常" and "XYZ运动异常". It flips that other control's caption and calls PauseMove or ResumeMove on the X and Z axis names of the selected axis set. The state therefore lives on the wrong control. Clicking the jog button acts on another button's text and leaves its own caption unchanged. If that caption matches neither string, nothing happens.

I'll add an internal Button field btnXYZJogPause next to the other DC fields and assign it when the view is built. I'll also set its Content to "XYZ运动正常" there, so the first click pauses. Then I'll point the handler's two comparisons and two assignments at this field. This keeps the caption-as-state approach the handler already uses rather than adding a separate flag, which would have to be kept in sync with the text.

Whether idBtnXYZPause is used anywhere else still needs a look. A test should check three things: the caption starts at "XYZ运动正常", one click changes it to "XYZ运动异常" and pauses X and Z, and a second click restores it and resumes them.